Scanning the game folders for new transfers slows down as the list of tracked transfers grows. Every entry parsed from each account's saved-variables file is checked against the whole transfer list. Users with many accounts and a long transfer history should get fast scans that give exactly the same results as today.

Right now, the scan reads every account's MELTATO.lua, parses it with ScanReader.Parse, and checks each parsed transfer with settings.Transfers.Any(t => t.Id == transfer.Id). That is a linear walk of the whole list for every parsed entry, so the cost grows with parsed entries times known transfers. I want to build a HashSet of existing transfer ids once, before the loop, and check membership in it instead. I'm not adding an index to Preferences, because that would mean keeping it in sync everywhere Transfers is changed.

The subtle part is duplicates within a single scan. The same transfer can show up in several account files. Today the Any check catches the second copy because the first was already added to settings.Transfers. To keep that, I add the id to the set right after settings.Transfers.Add. Transfers that are rejected for size or budget are not added to the set. That matches the current behaviour, where they never reach Transfers. The CompletedReceipts check stays as it is. A test should cover three things: one transfer id present in two account files gives one entry and one payload write; an id already in Transfers is skipped; and an over-budget entry still sets the full flag.